When the application starts in AV mode and HGMACHINEPATH is not set, it should end with the -2 exit code so the cause is clear. Today it can fail earlier with an unrelated error from reading the log path, and the missing variable goes unreported.

Right now startup reads `MiveTra.Base.Path.Log` into `logPath` before the AV block that collects a missing HGMACHINEPATH. Touching `Path` probably runs initialization that depends on that variable in AV mode. If it throws, execution never reaches the check. Then OnStartup has nothing recorded and cannot take its -2 exit. The read does not depend on anything in the AV block. So the fix is to read it only after the block, just before `lWhere = 4` and the logger setup. That way the missing value is already collected even if `Path` throws at that point.

I could wrap the read in a try/catch instead, but that hides a real failure and still leaves the order fragile. Moving the read is smaller and keeps the intent plain, so I'll add a comment explaining why the order matters. I should check that nothing between the old and new positions uses `logPath`.

A test should start in AV mode without HGMACHINEPATH and assert the -2 exit. It should also check that developer mode still gets the same log path.